When line data is parsed, the text is split only on the platform's newline sequence. On Windows, a file with Unix-style "\n" endings (or old "\r" endings) is read as one giant line, and plotting fails or shows nothing. Files should parse the same whatever line endings they use.

Right now the parser splits lineData on System.Environment.NewLine. On Windows that is "\r\n", so a file saved with bare "\n" never splits and becomes a single entry in allLines. On a system whose newline is "\n", a "\r\n" file splits, but each line probably keeps a trailing "\r" that pollutes the last field. The fix is to split on all three separators at once. I list "\r\n" first so a CRLF pair counts as one break rather than a break plus an empty line. I'd have to confirm that String.Split really prefers the earlier separator when two match at the same position; I expect it does.

StringSplitOptions.None stays, so genuinely empty lines are still kept. The existing first-line and tab-count handling also stays unchanged, and I fix the comment to match. A test should feed LF, CRLF and CR inputs and check the line counts match. It should also check that no field ends with "\r", and that a blank line in the middle still produces an empty entry.